The XML summary comments across the input, services, network and utility code are wordy, awkwardly phrased, and only restate what the names already say. They can also drift from what the code does. Maintainers want them gone everywhere, with no change in behaviour.

SignalTime takes a longTime in its constructor and exposes IsShortTimePulse and IsLongTime, which SetSignalTime(double time) updates each frame. Its summaries describe a timing contract in clumsy prose ("a long time once, when the button has been held for the long time"). I would have to check that contract against the body of SetSignalTime before I could trust it. The same kind of text sits on many interfaces and helpers, such as IWorkflowService, INetworkService, ServiceHelper, MonoService, AbstractService and NetGameObjectUtils, and there it mostly paraphrases the member names. I could reword each comment instead, but that keeps a layer of prose that has to be maintained by hand. Removing the comments in one sweep across every file is more consistent.

Only comments go, so signatures, members and logic stay exactly as they are. I still need to look at whether the build enables XML documentation with missing-comment warnings treated as errors, because that setting would break once the summaries are gone. For tests, the existing behaviour should stay pinned. SignalTime should report a short pulse on release before longTime and the long flag once the hold reaches it. Those tests should pass untouched.